When a tips dialog is opened with a message and a close callback but no confirm callback, it shows the prefab's placeholder text instead of the message. The close callback is also never attached to the no button. The dialog should always show the given message and run whichever callbacks are supplied.

Today PopDialogControl's tips-dialog setup sets the tip text and both button listeners inside one `if (func != null)` block. With a null func, the tip text stays at the prefab default, "default". The noBtn listener is also skipped even when closeFunc is set. The test currently encodes this: it passes "ignored" as the message, asserts "default" as the text, and expects the no-click on the second dialog not to count. The message and the close callback should not depend on whether a confirm action exists.

I'll remove the outer guard so the tip text is always set. Each button will keep its own null check: yesBtn gets a listener only when func is non-null, and noBtn only when closeFunc is non-null. That way a missing callback simply means no listener, rather than a null call.

In the PopupTests case I'll pass a meaningful message and assert that it appears. I'll click yesBtn on the func-less dialog to pin that it does nothing. I'll click noBtn and check that `no` reaches 2 while `yes` stays at 1.